The shared enums carry several names for the same value. OperationStatus has Success, Normal, OK and Arrived for one value, and Error, Fail and Failed for the other. ColorSpace has AdobeRGB_1998 and Adobe1998, ImageType has raw_rgb, and SelectedImage has No. Each part of the code picks its own spelling, so the same status reads differently from place to place. Every check on a loader or manager result, RAW type, colour space or frame selection should use one canonical name per value. The numeric values must not change, so behaviour and the data exchanged with the helper process stay the same.

The HDR generation path checks results under the alias names. After loading, resizing, aligning and deghosting it compares `lmanager.Status` and `loader.Loader.Status` against `OperationStatus.Fail`. It treats RAW input as `ImageType.raw_rgb`. It picks the RAW ICC profile with `ColorSpace.AdobeRGB_1998` and `ColorSpace.ProPhoto_RGB` in the switch. It counts frames for the alignment progress bar by testing `SelectedImage.No`. The three save paths decide on the sRGB conversion and the EXIF ColorSpace tag of 1 with `ImageType.raw_rgb && RAWColorSpace == ColorSpace.sRGB`. All of these names are aliases declared in the enums beside a canonical member of the same value. So the code works, but a reader has to know that Fail is Error and that No is Lightness.

The cause is the enum declarations. Their own comment says each program of the project reads the answer "under its own names". The aliases then spread: the helper process uses OK and Failed, LoadersManager and the tests use Normal, and the HDR entry point uses Adobe1998. Aliased enum members also make `ToString()` and debugger output ambiguous, because one value has several names and the runtime does not say which one it prints. I want one name per value: Success and Error, RAW, AdobeRGB and ProPhotoRGB, and Lightness. The unused aliases on the command enum (Loading, Resizing, Rotating) go as well.

One option is to keep the aliases and mark them obsolete, which would let callers move over gradually. I prefer to delete them outright. Every remaining use then becomes a compile error, and that is the most reliable way to find all of them. The numeric values stay exactly as they are: Success is 0, Error is 1, Lightness is 0, sRGB is 0, and AdobeRGB and ProPhotoRGB follow it. The status values sent between the helper and the main program keep their meaning.

In this file every replacement has the same underlying value, so the abort codes stay as they are: 5 for a failed frame copy, resize, alignment or deghosting, and 3 for a failed load. The RAW profile switch and the sRGB conversion decisions also behave as before. The one place that reads oddly is the frame count before alignment. `SelectedImage.No` becomes `SelectedImage.Lightness`, so the condition now names what the value 0 actually is. I will rewrap the progress-bar comment that cites this member so it names Lightness. Its worked example stays: three frames with 5 levels give 2 * 9 + 1 = 19. The switch still has no default, so any other colour space leaves ColorProfileData unchanged, as its comment says.

Other code has to follow, or the build breaks. The helper process sets and compares OK and Failed. LoadersManager starts with and checks Normal. The HDR entry point passes Adobe1998. The loader tests assert Normal and Fail. All of these move to the canonical names. I also need to search the rest of the project for any remaining alias spelling, including the removed command names. The compiler will report them once the aliases are gone.

Tests should pin the observable behaviour, not the spelling. Loading, aligning and deghosting valid frames should report Success. A bad load should report Error. A RAW or tagged input should still end up with the AdobeRGB ICC profile. It is also worth asserting the numeric values of Success, Error, Lightness, Color, MustDeghosting, sRGB, AdobeRGB and ProPhotoRGB, and that each enum declares one name per value. That guards the helper protocol against a later renumbering, and against the aliases creeping back in.